The mccontrol test class covers more than mccontrol's native-hub jobs. One test starts an instance per suffix and also writes and reads back the bin log, so it checks two separate things. Another test exercises REST hubs through TRestApiV1 and repeats what the REST test class already covers for starting models. I want this class to cover only the native-hub calls made through MCControl and TWDData, plus the hub locator. REST hub coverage should be left to RestTests, and the class summary should say so. That way a failure points at one concern and nothing is tested in two places.

Today StartRunsOneInstancePerSuffixAndWritesTheBinLog fetches a TWDBin once and reads the MCSuffixes array from it through MCParameters. For each suffix it calls StartInstance and then AddToBinLog with a "Model start: …" line. After Cleanup and Sync it asserts on the instances: NodeID and StopAt. It then opens a fresh TWDData connection, registers a LINE field on a TLogLine collection named "Log", inquires it, and compares the sorted lines with "Model start: mccmodel.a (1.0)" and "Model start: mccmodel.b (1.0)". The instance half is what mccontrol's start job is about. The log half tests a second behaviour, and it is the only reason the nested TLogLine class exists.

RestHubStartsOneInstancePerSuffixOnTheHubAddressAsEntered builds a hub name from fHub.Hub.RestPort with the trailing slash trimmed and logs in through TRestApiV1. It sets MCSuffixes to x and y, reads them back, and calls ModelsStart per suffix. It then checks the suffix, desiredState, created, setup.id, setup.version and node.id of the listed instances. RestTests already has a models start test that checks bin, desiredState and setup.id. So this test mostly duplicates REST coverage, and it drags REST concerns and the System.Net using (for HttpStatusCode) into this class.

I'll narrow the start test and rename it StartRunsOneInstancePerSuffix. The loop no longer needs to keep the bin in a local, because nothing writes to it. I can pass lData.GetBin(lBinName) straight into MCParameters and drop the braces around the single StartInstance call. The instance assertions stay as they are, so the test still pins one instance per suffix on the right node with the given StopAt. Removing the log read-back lets TLogLine go.

I could instead move the bin-log check into its own test here rather than drop it. But the class is meant to mirror the calls mccontrol makes, and I'd rather keep it to that than grow it sideways. Whether the bin-log line is covered elsewhere still needs a look before I call it settled. For the REST test, I'll delete it and point the class summary at RestTests rather than keep a second copy. The summary will then read as native hubs through MCControl and TWDData, plus the hub locator.

Once the REST test is gone, System.Net has no remaining use, so that using goes. Newtonsoft.Json.Linq and System.Linq stay because other tests in the file probably still use them, but I should confirm that nothing now hangs unused. TilerEditorTests and RestTests are being trimmed in the same spirit. TilerEditorTests drops its bin-state and tiler-instance tests and its summary refers to MccontrolTests instead. So cross-references between summaries need to stay consistent.

The edge case worth keeping in the start test is that the suffix list comes from the setup's parameters on the bin. The instance count and per-instance assertions must still match those suffixes exactly, so a broken suffix loop cannot pass. Nothing else in the test's timing or sync changes: Cleanup followed by Sync before reading instances stays.